The mana swap, mana burn and heal handlers in the resource system raise their completion events with flags called Paid and Refunded. Those names do not say what the flags mean, and they probably no longer match the event types' parameters. Each event should mark the values it reports (SP after the swap, amount burned, heal amount) as present, so consumers can trust those fields.

Today SwapSp builds a ManaSwapCompletedEvent with Paid: true, Refunded: true after setting the caster's and the target's SP. BurnSp builds a ManaBurnCompletedEvent with Paid: true after zeroing the target. HealHp builds a HealedEvent with Paid: true. These flags are named as cost-payment flags, but the events report resulting values. The event types probably now pair each optional value with a presence flag, so the old named arguments either fail to bind or describe the wrong thing. I will pass the flags by the names the events declare: hasCasterSpAfter and hasTargetSpAfter for the swap, hasAmountBurned for the burn, hasAmount for the heal. All stay true, because each handler always computes the value. I am keeping named arguments instead of positional ones so a positional mix-up between the two swap flags can't slip through.

The values themselves do not change. The swap still reports newCaster, not the caster's SP after the refund. The target's SP stays clamped. The heal still reports Math.Max(0, amount), the requested amount rather than the applied one. Other places that construct or read these events probably need the same renaming, which still needs a look. A test should check that each event carries its value with the matching flag set, including a heal on a full-HP target.